The Import menu can bring in contacts from XML or CSV, but calendar items only from CSV. Calendar items exported to XML cannot be read back in, so the XML export has no way back. A "Calendar Items from XML..." entry is wanted. It should work like the CSV route: each imported item gets ID2 equal to its ID and the default group for its kind. After an import, the open panes should show the new data without a restart. That applies to contacts as well as calendar items.

The import flow in the main form's import/export code goes through ImportTable(strTableName, bXML). The XML branch always hands CslXML.ImportXMLFile the adapter from GetContactAdapter(), whatever table is named. That is fine for contacts, because only contacts have an XML entry today. Once I add a calendar XML menu item that calls ImportTable(TABLE_CALENDAR, true), the contact adapter would be used against CalendarAppointment, and that cannot work. Also, nothing after the import re-reads the database. The receipt is shown, but the calendar's shared dataset and the list keep their old rows. The contacts grid does the same.

The calendar list control already owns a data adapter, daCA, set up for CalendarAppointment. I would rather use that than build a second calendar adapter in the main form to mirror GetContactAdapter. So I add a small partial of the Calendar user control that exposes daCA as an internal ImportAdapter. The same partial gets a RefreshImportedData that calls the existing ReLoadData2StaticDataSet and then RefreshData. ImportTable then picks the contact adapter when bContact is true and m_calendar.ImportAdapter otherwise. After the try/finally it calls a new RefreshImportedData(bContact) on the form. For contacts, that reloads the grid through LoadGirdByTreeNodeID, but only when the contacts module is the active one. For calendar items, it refreshes the calendar and then m_calendarViewObj, so the views catch up too.

I expect the ID2 = ID and default-group handling to already live in ImportXMLFile's non-contact path, since the CSV route gives the same result. That still needs a look. Another open point is whether the test project can reach internal members; if not, it needs InternalsVisibleTo. The refresh also runs when the import throws. That is harmless, since it only re-reads.

The test should export two items to a temp XML file: a timed "Dentist" appointment and an all-day "Buy milk". It then imports them into a fresh database that already holds one item, calling FillCalendarData first and going through the calendar's ImportAdapter and RefreshImportedData. It should pin down that three rows exist afterwards. For each imported item it should check the subject, the start time or AllDay flag, and that ID2 equals ID. The timed item should be in group 4 and the all-day item in group 7. The test should also check that MainForm.dsCA holds the imported appointment and its AppointmentGroup row. The temp file must be deleted at the end.